Across the select, update, insert and create statement code, the target database is passed as bare integers, such as 1 for Oracle, 2 for SQL Server and 10 for TimesTen. These go to SwisSQLUtils.getKeywords, CustomizeUtil.objectNamesToQuotedIdentifier and SwisSQLUtils.getDateFormat. A reader cannot tell which database a call means without looking up the numbering, and a wrong digit would quietly apply the wrong keyword list. The calls should name the target database through the translator's existing database identifiers. Quoting behaviour must stay exactly the same, so the intent is readable and harder to get wrong.

In this select-side column and table-name handling, keyword quoting is done with literal codes. The Oracle branch calls objectNamesToQuotedIdentifier on TableName, skipping function names. It calls it on ColumnName when quotedIdentifier is set. Both calls pass getKeywords(1) and a trailing 1. The TimesTen branch does the same with 10. It skips function names, the "user" column, and "sysdate" when SwisSQLOptions.SOURCE_DB_IS_ORACLE is set. Nothing is wrong with the behaviour. The issue is that 1 and 10 say nothing on their own, and the keyword list and the dialect argument both have to agree.

The fix is to use the database constants that ISQLTranslator already defines in com.zenvatix.swissqlapi.converter: ORACLE, TIMESTEN and MSSQLSERVER. I won't invent a local enum or new constants. Those would duplicate the translator's identifiers and could drift from them. This file doesn't import the converter namespace. I'll add a single alias using for ISQLTranslator rather than a namespace import, so no other converter names come into scope and cause ambiguity with the many statement namespaces already imported. The update TableObject file gets the same alias. The create, insert and select-query files use the unqualified ISQLTranslator as well, and I'll make sure each of them can resolve it.

The key requirement is that each constant equals the integer it replaces. ORACLE must be 1, MSSQLSERVER 2 and TIMESTEN 10. I'll check the definitions in ISQLTranslator before swapping. If any differ, the keyword lists and quoting would silently change. Apart from the constant used, the conditions around each call stay as they are: the function-name checks, the quotedIdentifier guard, and the user/sysdate exceptions. The same swap applies to the getDateFormat calls in the select query code and the Oracle keyword fetch in the create and insert paths. There the names map and truncation logic stay untouched.

For tests, the existing conversion outputs should stay byte-for-byte identical. I'd pin down an Oracle conversion where a column or table named after an Oracle reserved word gets double-quoted. I'd also cover a TimesTen conversion where a keyword column is quoted while sysdate from an Oracle source is not. A compile-time check is also worth having: every file that uses ISQLTranslator must resolve it, or the build fails.